Two model instances deserialized from the same JSON, including unknown extra fields, compare as unequal and hash differently. This happens because the extra fields are compared by reference. Equality and hashing should reflect the actual content of those extra fields, so that value comparisons, dictionaries and sets behave as expected.

Right now Equals compares AdditionalProperties with ==, which on the cached ExpandoObject is a reference check. GetHashCode adds AdditionalProperties.GetHashCode(), which is also reference-based. The comment admits this: equal extra fields still hash differently. Comparing ExpandoObjects structurally would mean walking nested dynamic values by hand. The underlying _jsonExtensionData already holds JTokens, so I'll use JToken.DeepEquals in Equals and JToken.EqualityComparer.GetHashCode in GetHashCode. That keeps the two consistent and handles nesting.

I'm keeping the existing AdditionalProperties != null guard around the hash term. The stale reference-hash comments need to go. The same edit applies to every model class in this namespace that has this pattern, including the variants that use Equals or an || chain. A test should check three things: identical JSON with extra fields gives equal objects with equal hashes, differing extra fields give unequal objects, and objects with no extras still compare equal.